Callers that hold only report objects (XRTableCell), not diagram items, have no way to find which cells a row-spanning cell covers in the rows below it. Each would need its own scan, which could drift from the one the designer applies to diagram items. A cell-level lookup is wanted that gives exactly the same answer as the diagram-item scan.

The helper today has a private GetMergedCells that takes an XRTableCellDiagramItem and the XRDiagramControl and builds a list of diagram items. Code that works with plain XRTableCell objects, with no diagram at hand, has nothing to call. Going through the diagram's item factory just to answer a question about the report model seems heavy. So I am adding an internal static overload that takes an XRTableCell and yields report cells. It follows the same rules as the diagram version. It walks from the row after the main cell up to Row.Index + RowSpan, capped at rows.Count. If a cell only partly overlaps the main cell's horizontal bounds (CellOverlapped), it stops. Otherwise it yields each cell whose LeftF and RightF match within FloatsComparer tolerance. It also stops at a matching cell that spans rows itself or has children.

I use yield break rather than a list so the early exits read plainly. Tests should cover a span that runs past the table's last row, a partial overlap partway down, a nested spanning cell, a cell with children, and the case where both overloads agree. I still need to confirm that the diagram overload's break conditions match these exactly.